The autosave coroutine in MINIGSCRIPT wraps every counter and store value in an explicit int cast before handing it to PlayerPrefs.SetInt, for both the STAT values and their STAT2 "p" counterparts. The same kind of redundant casting clutters several other small scripts. It makes the save routine long and noisy. Worse, it hides what type these fields really are, and it would quietly truncate a value if one of them ever became non-integer. The save block should read plainly, with save behaviour, key names and stored values exactly as they are now.

Every sixty seconds the coroutine writes the whole game state to PlayerPrefs. The first group covers luck, score, totalclick, totalmine, totalup and totalmove, and the second covers store01 through store10. Each group is written once from STAT under plain keys and once from STAT2 under the same keys with a "p" suffix. The comment says MENU's loadgame reads those keys back. Every one of these SetInt calls casts its argument with (int). The neighbouring values such as cash, fuel, oxygen and the mine multipliers go through SetFloat with no cast.

My reading is that the STAT and STAT2 counter and store fields are probably already declared as int, which would make every one of these casts a no-op. I still need to confirm that declaration for each field before I touch the calls. The casts look like leftovers from a mechanical conversion style, the same style that puts (float)0 into Rotate calls, (float)2 into WaitForSeconds, and (bool) around Unity object checks elsewhere in the project. They cost nothing at runtime. They do carry a cost in reading, though, because a reader has to check each one to see whether it is there to truncate something.

So I want to drop the cast from all thirty-two SetInt calls in this routine and pass the fields straight through. I considered keeping the casts as documentation of intent, but they document the wrong thing. An explicit cast says a conversion is needed. Without the cast, the compiler itself guarantees that each field fits SetInt. If someone later changes one of these fields to float or long, the call stops compiling instead of silently truncating, and I count that as an improvement. I am leaving the SetFloat calls, the key strings and the sixty-second wait alone. The key names especially must not change, because loadgame depends on them.

The comment above the first block still says counters are truncated to int and that any fractional part is lost. If the fields really are int, nothing is being truncated any more, so that comment needs a look and probably a rewording. I don't want it to suggest behaviour the code no longer has. The edge case to watch is a field that turns out not to be int. In that case removing the cast is a compile error rather than a behaviour change. I would then decide deliberately whether that value should be stored as a float or rounded explicitly, rather than put the cast back out of habit.

The same tidy-up belongs in the small scripts around this one. That covers the literal casts in the ZeusRotateMed rotations and the ZeusFADEintroIN waits and rectangle, the (bool) wrappers in MouseOrbit, and the temporary-variable dance around GUI.color in the fade script. The last one collapses to copying the colour, setting its alpha and assigning it back. Implicit int-to-float conversion and Unity's object-to-bool conversion give the same results as the explicit forms, so none of these should change behaviour.

For verification, the project has to compile cleanly, since that proves each stripped field is assignable to int. Beyond that, a round trip should pin down that nothing about saving moved. I would set known values on STAT and STAT2, let the save coroutine run, then load through MENU's loadgame. Each counter and store value, in both the plain and the "p"-suffixed keys, should come back identical to what was set.